The duplicate-cheque check misses reuse. If a cheque number on a bank account is already in another non-annulled payment, and its detail line has the same `registro` value as the line being checked, the check reports the cheque as unused. A cheque should count as used anywhere except the exact line being edited, so one cheque cannot be recorded twice.

`ChequeUsado` counts rows joining `pago2` and `DetallePagoForma2` with the same `nrodocumento`, account, company and `anulado=0`. It then tries to exclude the current line. The exclusion is two branches: `registro <> R and codpago <> C`, or `registro <> R and codpago = C`. Together they reduce to `registro <> R`, so `codpago` plays no part. `registro` is probably a per-payment line number that repeats across payments. If so, a matching cheque in a different payment is dropped from the count whenever its line number equals ours, and the duplicate goes undetected.

The fix is to count every row from any other payment, and only within the same payment require a different `registro`. That leaves out just the one row being checked. I am keeping the query's string-built shape, the null-guarded account quoting and the other filters as they are, and changing only this condition. Tests should cover three cases with the same cheque and account. Another payment on the same line number must return true, which it does not today. Another line of the same payment must return true. The very same `codpago`/`registro` row must return false. An annulled payment should still not count.